The one-time energy list program (EFanPlanSub08.exe) has no test for mode 2, the print button on 010. That mode should send the list to the default printer as a single three-page job, one page per sheet, carrying the project's data. It should also delete the work book, leave nothing in Doc and reply -9 in SUB08.DAT. Separately, the existing open-the-book test turns backslashes into slashes before it compares the path handed to the opener, so a badly formed path can still pass. The opener should receive exactly the path of the book in Doc.

The mode 1 test finds the saved book in Doc and waits for opened.txt. It then compares that file's trimmed contents with the book path, but only after replacing every backslash with a slash. That makes the check looser than the behaviour I want. If the program hands over a path with Windows separators, the test still passes, even though the opener would get a path that does not match the file on disk. I am dropping the replace so the comparison is exact. I am tightening the same assertion in the duct list tests of Part020 in the same way, so the two parts stay consistent.

For mode 2 I am not building a new printer harness. The Part016 tests already have one: StartPrintQueue runs a private cupsd in the run folder as the default printer and writes each job unfiltered to cups\out\job.ps. StartPrinting starts an exe so that it reaches that queue through CUPS_SERVER, and PrintedJob probably reads the written job back. These helpers are shared, so I will call them from Part018Tests through Part016Tests. I will feed SUB08.DAT the kanri number, mode "2" and the remaining fields through MakeRun, the same way the other tests in this file build their input.

Cleanup needs care. The print queue process has to be killed in a Finally block so a failing assertion does not leave cupsd running. The program gets up to 60 seconds to exit and is killed if it is still running after that. The file checks come after the queue is stopped, because they only inspect the run folder.

The test should pin down four things. First, the job declares exactly three pages: I assert that it starts with "%%Pages: 3" followed by a line feed, which means the three sheets went out as one job. Second, the job contains the house name 省エネテスト邸 and the kanri number, which shows it was filled from the project rather than from an empty template. Third, the work book Work\<kanri>\<kanri>Work.XLSX no longer exists. Fourth, Doc is either missing or empty, and SUB08.DAT reads -9. The Doc and reply checks repeat the ones in the preview test, because printing, like previewing, must not leave a saved book behind.